The list of ZIP files under MELNENIA.GFD is not reliable when the server runs on a case-sensitive file system: archives named with an upper-case or mixed-case extension, such as FOO.ZIP, are left out, so clients never see or fetch them. The ZIP listing should include every file whose name ends in ".zip" in any letter case, the way a Windows host would match it. The listings that return all files should keep working as they do today.

Today GetFileList passes its pattern straight to DirectoryInfo.GetFiles with SearchOption.AllDirectories. The two GetGFDFileList overloads pass "*" and GetGFDZIPFileList passes "*.zip". How that pattern is matched depends on the platform's file system. On Windows the match ignores case, but on a case-sensitive host "*.zip" skips "FOO.ZIP". The pattern matcher also has platform quirks around extensions, so the result is probably not the same everywhere either.

Rather than trust the platform matcher, I will always enumerate with "*" and filter in code. I will change the parameter from a search pattern to an extension and keep only files whose Name ends with it under StringComparison.OrdinalIgnoreCase. Then the callers pass ".zip" or, for the list-everything cases, an empty string. EndsWith with an empty string is always true, so those two listings still return every file. Keeping the dot in ".zip" means a name like "archivezip" does not match, while ".ZIP", ".Zip" and similar all do. Behaviour when the folder is missing stays the same: it still returns null. How FileName and FileTime are built does not change. A short doc comment on the helper will say that the match follows Windows and ignores case.

Alongside this, the web service's GetFileCompressed should expand %MelneniaRoot% with the same root the constructor resolved, including the fallback to WSSettings.GetMelneniaRoot(). It should not re-read the settings file, which may leave the value empty. A test should build a temporary tree with a.zip, B.ZIP, c.Zip, d.zipx and e.txt, some in subfolders. It should check that the ZIP listing returns exactly the first three, that the full listing returns all five, and that a missing folder yields null.